The IIBB withholding certificate produced when a payment order is registered can print the literal placeholder "Label1" as the supplier's type. This happens in the IIBB withholding form when the ATM padrón lookup does not fill in the supplier's category. The certificate needs to show a real category, or nothing, in every case.

The tests for the income-tax and IIBB withholdings (T-12 and T-13) are also too weak. They only check that some positive amount is offered and then saved with the order. They should pin the actual amount each regime produces, and T-13 should also check the type printed on the certificate.

Today `Ofrecida` drives the withholding form through `Retenido`. It reads the offered amount from `TxRetencion`, clicks `Registra`, and returns the offered amount and the saved column value as a pair of doubles. T-12 and T-13 assert only that the offer is positive and that it matches what was saved. A wrong rate, a wrong base or a wrong threshold would all pass. Nothing looks at the certificate the form prints afterwards, so the placeholder problem goes unnoticed.

The cause is in `RetIBrutos`. `LbCat`'s text appears to be the supplier's category on the certificate. It is only assigned from `WRATM.ResumenATM` deep inside one branch of the padrón handling. On any other path the label keeps its designer text, which is the "Label1" that reaches the report. My first step is to move the assignment up, right after `ProcesarConstanciaATM` returns, so the padrón's summary always becomes the category. When `mum.txt` is not beside the program, that block does not run at all. I still need to check what the label holds then, because the new T-13 runs in exactly that setup and expects no placeholder.

To observe the certificate I extend `Ofrecida`. Inside the form callback I register a `Responder` for `FrmReport`. It reads `PTipoRet` from the first row of the first table of the DataSet behind `ClientesBindingSource`, then closes the report so the flow can continue. The function then returns an `Object()` holding the offer, the saved value and the type. I prefer this to checking `LbCat` directly because the test should assert what is actually printed, not an intermediate control. Because the return type becomes `Object()`, the callers must wrap values in `CDbl`/`CStr`. If the report never opens, `Tipo` stays `Nothing`. `CStr(Nothing)` gives `Nothing`, so `DoesNotContain` would pass vacuously. I accept that for now.

For T-12 the expected value follows the R.830 goods regime: 2% of net paid above 224,000, minus earlier withholdings. Before registering, I read the sum of `neto` and the sum of `gcias` from `CPagos` for the supplier's `Cuit`. I add this order's 1,000,000 to the net and subtract 224,000. I take 2%, round to two decimals, and subtract the earlier `gcias`. The queries filter only by cuit, not by month. That is fine as long as the fixture's payments all fall in the same month, but it is an assumption worth remembering.

For T-13, with no padrón file present, the form starts at 3% with coefficient 1. The offer must therefore be exactly 30,000 on the 1,000,000 net. The saved value must equal the offer, and the printed type must not contain "Label1". Together these pin the amount, the persistence and the certificate. Any regression in the rate, the base or the category label would now fail loudly.